The appointment selection adorner has three problems. First, pressing Escape during a drag-move sets only the start time back, so a cancelled move changes the appointment's length instead of returning it to where it was. Second, resizing a multi-day appointment so it ends up on one day can leave its start at or after its end. Third, the double-click routed events are registered with the generic handler type, so subscribers cannot receive mouse button details. Cancelling a move should restore the original position with the duration unchanged, a resize should never produce an inverted or empty time range, and double-click handlers should get mouse button arguments.

Right now `OnKeyDown` handles Escape during a move by assigning `_InitialMoveStartTime` to `app.StartTime`. The end time is left wherever the drag put it. If the user has dragged the appointment forward, restoring the start stretches it. If they have dragged it backward, the start may end up after the end. The comment calls this a cancel, but it only cancels half of the move. What I want is to move the whole appointment back to its original start and keep its length. The underlying appointment object has `MoveTo`, which shifts start and end together, so I'll call `app.Appointment.MoveTo(_InitialMoveStartTime)`. Setting both times on the view by hand would mean keeping track of the original end or duration separately. That means adding a null check on `app.Appointment` alongside the existing checks. I'll also reword the comment. Resizes still can't be cancelled with Escape, and that stays out of scope.

The two resize branches have a similar weak spot. When the new date is on the same day as the end, the start-edge branch builds a start on the end's date with the old time of day. When the new date is on the same day as the start, the end-edge branch builds an end on the start's date. Neither checks order. If the old start time of day is later than the end's, the first branch creates start ≥ end. The second branch can do the same the other way around. So I'll build the candidate value first and assign it only when it is strictly before the end (for a start) or strictly after the start (for an end). Otherwise the time is left unchanged. Equal times are rejected on purpose, so no zero-length appointment is produced. The surrounding branches are left as they are.

The `MouseDoubleClickEvent` and `PreviewMouseDoubleClickEvent` registrations use `RoutedEventHandler`. I'm switching both to `MouseButtonEventHandler` so listeners get `MouseButtonEventArgs`. Whatever raises these events probably needs to pass mouse button args, and the CLR event wrappers may declare the old handler type. I'll check the raising code and the `add`/`remove` accessors in this class, and look for any subscribers elsewhere in the project.

One edge case: `MoveTo` depends on the model being consistent with the view. If the view's times are bound to the appointment, the view should update itself. I should confirm that this binding exists, so the adorner doesn't end up showing stale positions after Escape.

Tests should cover these cases. Start a move, drag forward and backward, press Escape, and check that both start and end return to their original values with the same duration. Resize a multi-day appointment's start edge onto the end day where the start's time of day is later than the end's, and check that the start stays unchanged. Do the mirror case for the end edge. Check a resize where the times come out equal, which should also be rejected. Finally, check that a double-click handler receives `MouseButtonEventArgs`.